The designer-generated code for the title bar controls in the CUXStyling namespace is cluttered with redundant casts. The anchor settings for the dialog close button and the module close, maximize and minimize buttons wrap an AnchorStyles combination in an explicit cast to AnchorStyles, plus extra parentheses. The same kind of noise appears elsewhere in the namespace, such as byte casts around Color.FromArgb arguments. It makes the initialization code harder to read and review. The code should be simplified so that it reads cleanly while producing exactly the same anchoring and appearance as today.

Right now each of _dialogClose, _moduleClose, _moduleMaximize and _moduleMinimize gets its Anchor from AnchorStyles.Top OR'ed with AnchorStyles.Right. The result is then cast to System.Windows.Forms.AnchorStyles and wrapped in two layers of parentheses. In C#, a bitwise OR of two values of the same enum type already has that enum type, so the cast does nothing. It is the verbose form the designer tends to write, and it makes these lines hard to scan.

I plan to drop the cast and the outer parentheses and keep the Top | Right expression itself, which stays in parentheses. I could remove every parenthesis, and that would compile too. But keeping one pair leaves the combined flag visibly grouped and changes the text as little as possible. I'm not touching anything else in these blocks. BackColor, FlatAppearance.BorderSize, FlatStyle and BackgroundImageLayout keep their current values.

The same cleanup belongs in the sibling designer files in this namespace. The message-box-style dialog sets ForeColor on _buttonOK, _buttonNo and _buttonYes through Color.FromArgb with each argument cast to System.Byte. The title bar settings for CUXStyleBackColor and the accent and gradient colors have the same casts. Those arguments are int literals from 0 to 255, which is what the three-int FromArgb overload takes, so removing the casts keeps every color the same. Other files probably have the same pattern and still need a look. One risk is that the Windows Forms designer may put the verbose form back the next time someone edits a form visually. That is worth knowing, but it doesn't block the change.

No behavior should change, so a full test is overkill. What matters is that the project still compiles and that the four title bar buttons stay anchored to the top-right edge when the container resizes. A quick check is to open a dialog and a module window, resize them, and confirm the buttons track the right edge. Checking that the button text and title bar colors look unchanged covers the color cleanup.